The logic for pressing a key for one frame, and for joining a player and then advancing a frame, is copied between the command-line runner, the test host and the game tests. The copies can drift apart. Scripted runs and tests should share one definition of each step, so both drive the game the same way.

Right now the `Run` switch in `Program` handles "key" by sending the keyboard control down, stepping `Engine.Frame()`, then sending it up. It handles "join" by calling `Scenes.Join()` and then one frame. `Host.Key` repeats the key sequence word for word. `GameTests.Join(count)` and the lobby test repeat the join-plus-frame pair. The frame after a join is needed because the input manager joins one player a frame, so the new player only exists on the next frame. That detail currently lives in a comment in the tests.

I'll move both sequences into public static methods on `Program`, `Key(name)` and `Join()`, and have the switch call them. I'll put the one-a-frame note on `Join`. `Host.Key` becomes a one-line forward, which lets Host drop its InputSystem using. `GameTests` loops over `Program.Join()`. I'm keeping `Host.Key` as a wrapper instead of rewriting every caller, to keep the change small. Behaviour shouldn't change, so the existing lobby test checking Slot1 active and Slot2 inactive after one join should still pass with its assertions unchanged.